The polygon splitter gets crossing points on the cut line wrong when an edge begins exactly on that line. Today it adds a duplicate fragment at the edge's own starting vertex. It should add a crossing only where one is genuinely new, so split polygons come out without degenerate repeated points.

When an edge l changes side with respect to splittline, with L1Seite not on the line, and Intercepts reports a Schnittstelle, the code adds the crossing schnittpt as a Randgerade fragment. If L0 is not on the line, it adds it unconditionally, which is fine. When L0Seite is Randgerade, the current check adds the point only if schnittpt equals l.P0 within 1e-3. That is backwards. In that case the crossing is the start vertex itself, which is probably already in Kantenfragmente, so it gets duplicated. Meanwhile a crossing that differs from P0 (tolerance noise) gets skipped. The fix is to negate the Equals test so the point is added only when it differs from P0.

The index that follows, Count - 1, still works, as the comment says: it points to the new crossing or to the vertex itself. A test should split a polygon with a vertex exactly on the line and assert that no consecutive duplicate points appear and that the cut-line index points at that vertex.